The static-IP-via-USB installer flow does not land on the success page it should reach when the network printer's print queue turns up after installation. It should land on the intended success page. The leftover unused using directives in the view models should also go.

After installing, the view model awaits Collection.RefreshTcpPrinter(ip). It then picks the page from whether NetworkPrinter.PrintQueue is non-null, not from InstallPrinter's return, as the nearby comment says. On success it now goes to StaticIpViaUSBPages.InstallComplete, but the page enum probably now has an InstalledSuccessfully member meant for this outcome. Whatever hooks up the views, probably templates or triggers keyed on the page value, needs a look so that InstalledSuccessfully shows the right screen and nothing still relies on InstallComplete. I keep the null check on PrintQueue exactly as it is, because the outcome should still rest on the queue existing. Only the value chosen for the success branch changes. InstallFailed stays the failure branch, and the catch path stays the same.

While I'm here I drop the Torlafen.Print.CustomOperations using from this file. Its types are probably no longer used here, but the build will confirm that. I also drop Torlafen.Common.Interfaces from the related view model. A test should pin down two cases. A refreshed printer with a non-null PrintQueue should lead to InstalledSuccessfully, and a null queue should lead to InstallFailed.